The GVG alliance window needs more from the union system manager than it offers today. The main page, the manage pages and the contribute page have to know whether the player leads the union, what union job the player's gang holds, and the member gangs ranked by prestige. The cached union list has to be clearable. When our gang leaves its union the window should go back to the enter page, and after leadership is handed over the member list should redraw.

Today the manager keeps m_MyUnion and UnionList and can find a member by gang id through FindUnionMember, but it gives the alliance screens nothing to ask. When a gang is removed from the union and it is our gang (Client.gangManager.CurGang matches gangId), m_MyUnion is nulled and nothing else happens, so the window stays on a page for a union we no longer have. The leader-swap path exchanges union_job between the old and new leader without telling the UI either.

I'll add small queries rather than have each controller reach into m_MyUnion. IsMasterLeader(roleId) compares against leader_role_id and returns false when there is no union. This is different from GangManager's IsMasterLeader, which checks gang position, so the two must not be confused. GetCurUnionMemberJob looks up our gang by Client.gangManager.Me.gang_id and returns 0 if Me is null or our gang is not a member. GetSortUnionMember copies unionMember before sorting by prestige, highest first, so the stored order stays untouched. It assumes m_MyUnion is non-null, so callers should use it only on the main page. ClearUnionData empties UnionList so a fresh page fetch doesn't append stale entries.

For the events, leaving calls Client.DoChangeUnionUI(AllianceUIState.EnterUI), and the leader swap calls Client.DoRefreshKingUnionMember. Both hooks probably need adding on Client. Tests should cover: job 0 when we are not in the union, the sort order and that the stored list is unchanged, IsMasterLeader being false with no union, and that leaving switches the window to the enter page.